The accounting processing screen's toolbar commands (Configurar, Configurar conta, Documentos incluídos, Documentos ignorados, Imprimir and Séries para ignorar) need to hand their handlers the selected processing run as a typed processing record, not leave the type for the compiler to work out. The document viewers open the included and ignored documents of the run they receive, so they must get the run actually selected. The configuration commands must keep working with no selection. The menu layout, icons, labels and permission actions should stay exactly as they are today.

The constructor builds two drop-downs on the toolbar. Configurações holds Configurar and ConfigurarConta, and Documentos holds Doc_Incluidos and Doc_Ignorados. ImprimirDocumento and Series_para_ignorar are added straight to the toolbar. Each call to AddCommand passes a label, an icon, a handler method group, a boolean and a security action name. The comments explain the boolean: configuration commands pass false and their handlers ignore the ContabProc they receive, while the document commands pass true and forward the run to the document viewers. So the handlers already take a ContabProc, but the calls say nothing about that type.

The problem is the plain AddCommand call. It passes a method group whose parameter is ContabProc, and I would rather not rely on the compiler to infer the command's item type from a method group. Depending on the language version and the overloads available, that inference either fails or binds to a less specific overload. Stating the type explicitly fixes which overload is used and ties the handler signature to the record the list holds. That matters most for DocsIgnorados. It probably ends up in something like lvContabilidadeProcessamentoDocIgnorados.ShowByProcessamento, which needs a real ContabProc to read DocumentosIgnorados from.

I could instead change every handler to take a base object and cast inside it. That spreads casts across six handlers and moves type mistakes to run time. Supplying ContabProc as the type argument on each call keeps the handlers as they are and lets the compiler check them. I am also adding a using for QuabeLor.Data. My working assumption is that the generic overload, or a constraint on its type parameter, refers to a type in that namespace; that still needs a look. Where ContabProc itself is imported in this file also needs checking, since it lives in QuabeLor.Business.Contabilidade.Processamento.

All the other arguments stay the same. The overload with a drop-down argument still adds to dropConfig or dropDoc, the toolbar-level overload still adds to Tools, and every boolean and action name is unchanged. That includes Series_para_ignorar, which uses ProcessContabConfig with false even though its icon is the print icon. Only the typing of the calls moves. I must not reorder anything, because Tools.Items.Add(dDocumentos) comes after the two toolbar-level commands and the toolbar order depends on that.

The edge cases depend on the boolean. Commands marked true should probably do nothing, or stay disabled, when no row is selected, so a viewer is never asked to show documents for an absent run. Commands marked false must still run with nothing selected. Their handlers receive a null or ignored ContabProc and must not dereference it. I should confirm how the generic AddCommand treats false, since the comment claims those handlers ignore their argument and that claim has to stay true.

A test should check that choosing Doc_Ignorados or Doc_Incluidos with a run selected passes that same ContabProc instance to the handler. It should check that Configurar, ConfigurarConta and Series_para_ignorar can run with no selection. It should also check that each command still uses its expected action name, so Imprimir stays tied to ProcessContabImprimir, and that the drop-down and toolbar positions match what they were before.